Several places in this class still read and write data-item values by raw string keys such as "INPUT_ENG_UNIT_SENSOR1", "PRIMARY_UNITS", "PRIMARY_SENSOR_UNITS" and "SECONDARY_SENSOR_UNITS". These key names are repeated across the sensor-type checks and the unit-update routine. A typo or a later rename would fail silently at runtime, not at compile time. The item keys should be referenced the same way as the rest of the code already references items like OBJECTLIMIT_SENSORTYPE2, through the shared constants. Behaviour must stay exactly the same. This brings the code in line with the cleanup happening in neighbouring classes.

Four of the sensor-2 free-style type checks currently do the same thing. Each casts the current value of Constants.OBJECTLIMIT_SENSORTYPE2 to an int array and reads the sensor 1 input engineering unit through GetItemCurrentValue("INPUT_ENG_UNIT_SENSOR1"). It converts that value to double with the current culture's number format, rounds it with Math.Round, and loops over the array comparing entries. UpdateSensorUnits reads "PRIMARY_UNITS" as a UInt32 and writes that value back to both "PRIMARY_SENSOR_UNITS" and "SECONDARY_SENSOR_UNITS". The logic is fine. The weak point is that the keys are bare literals repeated in several places, while the neighbouring lines already go through the Constants class for the limit object.

The cause is plain inconsistency. Some keys go through Constants and these do not. A mistyped literal would only show up when GetItemCurrentValue returns nothing useful, or when PutItemValue writes to a key nobody reads. I want the compiler to catch that instead. A companion class is getting the same treatment: "DriftMonitoring" and "&&CurrentLimitMax&&DriftMonitoring" become Constants.SVD_DRIFT_MONITORING and Constants.CURRENTLIMIT_MAX_DRIFTMONITORING. The naming there shows two groups. Plain data-item keys take an SVD_ prefix, and composite limit keys take the LIMIT-style naming. So I'll use Constants.SVD_INPUT_ENG_UNIT_SENSOR1, Constants.SVD_PRIMARY_UNITS, Constants.SVD_PRIMARY_SENSOR_UNITS and Constants.SVD_SECONDARY_SENSOR_UNITS.

I could instead pull the repeated read-and-round of the sensor 1 unit into a helper, since it appears four times almost identically. That would be a real refactor, though. It would touch control flow in methods that differ slightly: two declare the variable up front, the other two declare it inline. I'd rather keep this change to key substitution only, so it stays trivially reviewable and behaviour-neutral. A helper can come separately if it is wanted.

The main risk is the values of the constants. Each must equal the old literal character for character, including case. Otherwise lookups silently miss and the rounding logic works on a default or throws during conversion. If any of these constants don't exist in Constants yet, I need to add them there with exactly those string values. I also need to check that no existing constant with a similar name already carries a different string. The conversion itself stays the same: Convert.ToDouble with _objCurrentCulture.NumberFormat and Convert.ToUInt32 are untouched. So any culture-related quirks in parsing stay exactly as they are, and are out of scope here.

Beyond Constants and the companion class, I should probably search the project for the same literals. Other files that still use "PRIMARY_UNITS" or "INPUT_ENG_UNIT_SENSOR1" directly are worth converting for consistency. That isn't required for correctness, because the string values don't change.

For testing, the useful check is that each new constant resolves to the exact old string. A small unit test asserting that is cheap and pins the rename in place. Beyond that, I'd exercise UpdateSensorUnits with a known primary units value and confirm that both sensor unit items receive it. I'd also run one of the sensor-type checks with a fractional sensor 1 unit value, to confirm it is still rounded and matched against the OBJECTLIMIT_SENSORTYPE2 entries just as before.